The invoice model classes (GoodInfo, Total and the related correction-document types) each expose two public "specified" flags for one optional attribute: an English-named one such as CountSpecified and a Cyrillic one such as КолТовSpecified, both reading and writing the same state. Callers cannot tell which one the XML serializer honours, the doc comments point to the Cyrillic names, and setting either silently changes the other. I want one flag per optional attribute, named after the property it controls, with comments that match. The XML output must not change.

Right now each optional value-type attribute in GoodInfo and Total has a backing field like колТовFieldSpecified, and two XmlIgnore'd boolean properties wrap it. One is named after the C# member (CountSpecified, SummWithoutVALSpecified, CostWithoutVALSpecified). The other is named after the XML attribute (КолТовSpecified, СтТовБезНДСSpecified, СтТовБезНДСВсегоSpecified, and also ЦенаТовSpecified and НеттоВсSpecified). XmlSerializer finds the flag by the member name plus "Specified", not by the attribute name in XmlAttributeAttribute. So only the English-named flag controls whether КолТов or СтТовБезНДС is written. The Cyrillic twin just aliases the same field. The doc comments make this worse by naming the twin, for example "emitted only when СтТовБезНДСSpecified is true".

I will delete the Cyrillic aliases and keep the member-named flags, each still backed by its existing field. I will also reword the comments to refer to CountSpecified, SummWithoutVALSpecified and CostWithoutVALSpecified. The other way round, renaming the properties to Cyrillic so the attribute-named flags match, would break every caller of Count or CostWithoutVAL. Keeping both is exactly the ambiguity I want gone.

The same pattern appears in the sibling model classes. There the auto-property was the Cyrillic one and the English flag forwarded to it, so those collapse to a single auto-property like CountSpecified. In the correction-document classes, СтоимУвелSpecified, КолТовДоSpecified and the others go away, and comments point to CostIncreaseSpecified, CountBeforeSpecified and so on. For ЦенаТовSpecified in GoodInfo and НеттоВсSpecified in Total, I still need to confirm that a member-named flag for the price and net properties exists. If it does not, deleting the alias would quietly drop the only handle on that field. Any caller in the project that sets the Cyrillic flags must move to the English names, and a search of the solution should confirm none remain.

Tests should pin down the serializer behaviour rather than the property list. With CountSpecified false, КолТов should be absent. With it true, the attribute should appear. With CostWithoutVALSpecified true and a zero total, СтТовБезНДСВсего="0" should be written. Deserializing a document that carries these attributes should set the matching English flags, and one without them should leave the flags false. A round trip of an existing sample document should produce byte-identical XML.